The function handlers awaiting panel replies carry throwaway temporaries: a reply is received into a local only to be copied straight back into the command variable. This adds noise across the SDK. The receive-and-replace step should read as one direct step, with behaviour unchanged.

Right now the handler sends the command to `_requestQueue`, then awaits `replyQueue.ReceiveAsync` with a fresh token from `_cancellationTokenFactory` and stores it in `result`. On the next statement it does `command = result`. The local has no other use. Everything after that point, meaning the session-id logging, `ActionResult` and decoding, already works on the received command. I'll assign the awaited receive straight to `command` and keep the comment that explains why the received command supersedes the sent one. Nothing observable changes. The receive still gets its own token, so the send and the receive can still be cancelled independently. `ConfigureAwait(false)` stays as it is.

The same pattern shows up in sibling handlers, and I'm tidying those in the same pass. Where the code suggests folding `DecodeReply` plus an `as` cast into one line, I'll watch precedence. `await x as T` binds as `(await x) as T`, so the meaning holds. This file's decode path already uses an `as` cast and doesn't need touching. Since nothing behavioural changes, the existing tests should pass unchanged. One thing worth pinning down in a test is that the logged session id and the built reply come from the received command, not from the one that was sent.